The player test classes each set up the same things by hand. They spawn the player in its world, keep their own handles to the camera, body, capsule, waist and eye, and make manuscript nodes. They also build scene objects such as zones, ceilings, walls, ponds and props with several lines of Engine.Build and collider setup. Switching the movement state repeats the same node boilerplate. The copies drift apart and bury what each test checks. I want one shared setup for the player tests so each test reads as its scenario and its assertions, with no change to what they verify.

Today PlayerTests, MovementStateTests and PlayerSoundTests all derive from EngineTest. Each declares its own _player field, a constructor that calls PlayerRig.World(), and a Cam property; PlayerTests and MovementStateTests also have near-identical Body, Capsule and Waist properties. PlayerTests also has Eye as the child Camera, Node<T>, and a Zone<T> helper that makes a trigger box. MovementStateTests has its own Build(name, at, components). Every other scene object is written inline: Host.Scenes.Make inside Engine.Build, then a position, then for most GetComponent<BoxCollider> to set size and, for triggers, isTrigger. Switching the state through SetPlayerMovementStateNode takes three lines every time.

I'll put an abstract PlayerTest next to PlayerRig. It derives from EngineTest and spawns the player in its constructor, with an optional start position passed through to PlayerRig.World. It exposes Player, Cam, Eye, Body, Capsule, Waist and Node<T>. One Build helper replaces both Zone<T> and the local Build: name, position, an optional box size, a trigger flag, a layer and extra component types. A SetState helper runs the node and can take a ParentTransform. I prefer one general Build over growing Zone<T>, because the ceiling, wall, pond, tree, spawn point and mug are all "an object with maybe a box collider". A per-kind helper would just bring the copies back.

Eye in the base is PlayerRig.Eye, a Transform, not the Camera the old PlayerTests property returned. So localPosition and localEulerAngles read directly off it, and I add a small Lens property in PlayerTests for fieldOfView. The save/load test resets the engine and spawns a second player. Player still points at the old object, so that test keeps its local player for position and waist. For the pitch it can use Eye, since PlayerRig.Eye probably resolves against the current rig; I should confirm that before relying on it. The mug test can also use Eye directly instead of PlayerRig.Eye.

Build adds the BoxCollider itself whenever a box size is given. So callers must stop listing typeof(BoxCollider) among the components, or they would get two colliders. The mug passes its size and only Rigidbody and Saveable; Pickupable is still added afterward so its sound events can be set. Zone objects get plain names like "Corridor" and "Tunnel" instead of their type names; nothing looks them up by name, so that is harmless. The trigger rotation for the tree and the spawn point's rotation are set on the returned object after Build.

Elsewhere in PlayerTests, a Fps alias shortens the FPSMovementState references, and the rig file gains the usings that SetState needs. I'll trim a couple of assertions I think overlap with neighbouring ones. The redundant FPS check after SetState(State.FPS) goes, and the capsule and gravity checks fold into one. The running test drops its extra position.z check, since velocity and state are already asserted. The header comment now mentions carried objects instead of tiredness.

The tests must keep pinning the same behaviour. A requested state waits for the end of the frame and honours its boxed parameter. Zones cap speed and force a crouch. A low ceiling keeps the player crouched. Teleport and save/load restore place and view. A carried object turns only while Back is held. Releasing Back now goes through PlayerRig.Press("Back", false), which runs a frame of its own before the extra Engine.Frame. IsRotatingPickupable must still read false after that. Engine.Exceptions should stay empty throughout.